In the Paiwi sales form, two local variables have names that say nothing: the out variable that reports whether the member lookup found a record, and the out variable in the numeric check. Readers have to lean on a comment to follow the lookup. Rename them so the code explains itself, with no change in behaviour.

The member lookup builds a fresh customerInfo, then calls customerAdapter.getCustomerInfo with the typed codeNumber and an out bool called flag. It branches on that bool to fill txtMemberCode and lblMemberName. The comment above has to explain that flag means the member was found and that otherwise a pre-filtered browser opens. I'll rename it hasRow, matching what the adapter reports, and reword the comment's opening to use the new name. The rest of the comment is accurate and stays. checkIfNumeric declares a decimal num2 only to satisfy decimal.TryParse's out parameter, and the name suggests a second input. I'll call it parsed.

Both are locals, so no callers, signatures or other members are affected. The arguments to getCustomerInfo, including their order and the trailing false, stay the same, as does the return of TryParse. I considered discards or inline out declarations, but plain renames keep the declaration style consistent with the rest of the file. No new test is needed. Existing behaviour of the member lookup and the numeric check should be unchanged.